Authorized-keys files saved with Windows line endings (CRLF) fail to load correctly. Keys should be recognized whether lines end in LF or CRLF. Users often edit these files on Windows, and right now keys that look valid get rejected or misread.

The parser runs one regex with RegexOptions.Multiline over the whole file. In .NET, $ in multiline mode matches only before \n, not before \r. On a CRLF line, the \r is left in front of the anchor, and the pattern has to take it up somewhere. When there is a comment, the trailing (.*) group swallows the \r and the match still succeeds, but the comment text now ends in a stray carriage return. When there is no comment, the base64 group [a-zA-Z0-9+\/=]+ cannot match \r. The line then fails, and the key is silently dropped.

I could normalize line endings before matching. It is simpler and more local to allow an optional \r just before $, so it sits outside every capture group and the blob never contains it. A comment still ends at the \r, but the greedy (.*) will keep eating it unless it has to backtrack. So I should check whether the comment is used anywhere and trim it if it matters. Tests should cover CRLF and LF files with and without comments, and a file whose last line has no newline.